The army selection screen no longer builds. The rule and tutorial types now live in the TrollsModel.Rules and TrollsModel.TutorialRules namespaces, and SceneService has changed: LoadEntityUpgrade no longer takes an inflow animation flag, and LoadGame's completion callback has a different parameter name. Until ArmySelection is updated to match, the project does not compile, so players cannot reach the screen where they pick, reorder and upgrade their trolls before a level.

ArmySelection waits on GameProgress.IsLoaded and Rules.IsLoaded before it starts. It opens the upgrade screen through SceneService.LoadEntityUpgrade, passing Rules.UpgradeType.Unit (or the slot's UpgradeType) and inflowAnimationEnabled: false. It starts play with SceneService.LoadGame(this, load: ...). UpgradeType is probably reached now through the TrollsModel.Rules namespace, not through the Rules class. So I want the name Rules inside this file to mean that namespace, and I add using aliases for TrollsModel.Rules and TrollsModel.TutorialRules within the Brimedor.Army namespace. Importing the namespaces with plain using directives would not let me keep the short Rules.UpgradeType form. The catch is that the alias hides the global Rules class that holds IsLoaded. That one call therefore has to be written global::Rules.IsLoaded, or the loading wait stops compiling or, worse, binds to the wrong thing. Other files, such as UnitService, still use Rules.Units against the class, so the alias stays local to this file.

The SceneService changes are mechanical. I drop the inflowAnimationEnabled argument from both LoadEntityUpgrade calls, and I rename the named argument to done: in the LoadGame call, passing Stage's Play the same way as before. A test, or at least a manual run, should confirm three things. The screen still waits for rules to load. Clicking a unit slot or another slot opens the upgrade screen for the right type and rule. Starting a level still ends in Stage.Play being called.